When an existing Raum configuration is opened with Bearbeiten and saved again, the Windows product key entered earlier is lost. The Windows activation checkbox is not restored from the stored settings, so re-saving drops the key. Editing should keep the stored product key unless the user changes it.

When the wizard loads an existing configuration, it fills the product key combo box through Init_Page00_ComboBox_WindowsKey, but CheckBox_WindowsAktivierung keeps its default state. Saving probably only writes WinReg.Key while that box is checked, so an unchanged edit silently clears the key. I could change the save path to ignore the checkbox, but the checkbox is the user's explicit choice. The simpler fix is to restore the checkbox on load. I set it to checked exactly when _einstellungen.WinReg.Key is not null or empty. A configuration saved without a key then still loads with the box unchecked.

The existing tests never exercised this path. The helper that creates the initial row through the wizard never turned activation on. I extend it to check the box and fill in the key, owner and organisation. Edit_SavesIntoSameRow then also asserts that the re-saved row keeps the same IDX, the new admin password, and the key "AAAAA-BBBBB-CCCCC-DDDDD-EEEEE" in ds.WinReg.Key.